The family siege test on the world map only covers the easiest case. It attacks an empty city, parks one troop at the east gate and checks that the war is lost. It never uses anything a siege offers before settlement: the list of troops at a gate, a march order that speeds up a marching troop, and the pre-fight against a troop already at the gate. The test should besiege a defended city and go through those steps, so that regressions in them are caught before the war result.

Today the test opens the world map from the city, taps the first state and takes its first city (city 1). It checks that the east gate count reads "0", declares war and sends a MinBing troop to the east gate. It then advances the siege clock past the war and asserts that the family does not own city 1 and that the log says it was driven back. An empty gate means nothing to list, nothing to fight and nothing to speed up. So the gate troop list, the march-order speed-up and the pre-fight are never exercised, and the result is fixed because 20 MinBing cannot beat the 200 garrison.

I switch the target to the state's second city, Chenliu, city 2. Its lord label should read "Peach Garden", and its east gate starts at "1" because guanyu's troop is already there. That gives a defender to fight, probably from the server's seed data, which I still need to confirm. The test needs a march order to spend, so it first buys one at the exchange with the "Gold for a token" offer. It waits for the two offers to appear and for the MovingAccelerationProp count to rise by one. I buy the order rather than assume one is in stock, because other tests may leave the inventory in any state.

Two steps now repeat, so I pull them into helpers. One opens the world map and returns the state's second city. It waits until stateCityItems[1] really is city 2, so an index that has not refreshed cannot pass. The other taps the east gate count and waits for the gate's army grid to match a condition before returning its items. The test goes to the map twice and to the gate list several times, so sharing the waits keeps them from drifting apart.

For the speed-up, I look my troop up in the gate list by PeerUid and guanyu's by PlayerName. I assert that mine has not arrived, tap it and confirm the speed-up dialog. After that, ArriveTimeStamp must be exactly 600 seconds earlier, the ten minutes for prop 1002. The prop count must be back to what it was before the purchase, both on the client and in the server's prop row. Checking both sides catches a client that decrements its count without the server agreeing.

Next I advance the siege clock by twenty minutes and wait until my troop counts as arrived. I tap guanyu's troop, choose mine in the pre-fight content and confirm. The gate count must drop to "1", the client's remaining pre-fight count must fall by one, and the server's daily nSiegePK must match MAX_PRE_ATTACK_CITY_FIGHT_COUNT minus that remaining count. The battle outcome is not fixed, so I read BattleManager.battleResult and close the battle UI. I then assert that the win banner agrees with that result, that the message log has a "Round 1:" entry, and that the one troop left at the gate belongs to the winner.

Settlement can now go either way, because it depends on what the pre-fight left standing against zhangfei's garrison. So I read whether city 2 is in OwnCityList and expect the matching log line, "took the city" or "was driven back". warResult must then be 1 for a taken city and 2 otherwise. The gate count must still go back to "0", and the move to the next cycle's declare phase stays as it is, so later tests start from the same state. The System.Linq import is for First and Single.